The dynamic line-row forms place each added row, restack rows after a delete, and grow or shrink the line panels using a vertical gap that is typed in as a bare 5 in dozens of places across several forms. Changing the gap means finding every copy, and a missed one makes rows drift out of line with the panel. The spacing between line rows should be defined once and used everywhere, with the on-screen layout staying exactly as it is today. Nobody should be able to change it in one spot and forget another.

In this form the high- and low-voltage line rows are laid out by hand. The add-line code computes a new row's Top as (combo height + 5) times the current row count plus the template combo's Top, and the low-voltage add path grows the panel by the same pitch. The delete handlers restack the remaining rows with (cmbHVLine.Height + 5) * i + cmbHVLine.Top, or the cmbLVLine equivalent, and shrink the panel by height + 5. The clear routine removes (cmbLVLine.Height + 5) times (Count - 1) from the low-voltage panel. The comments already warn that these offsets must match AddLine, or the rows will drift.

The root problem is that the 5 is a magic number copied into every one of these expressions, here and in the sibling forms that share the same row logic. Adding and restacking are separate code paths that only agree because each copy happens to say 5. I want one named interval constant, CTL_INTERVAL, and every row-pitch expression should read it, so the add path and the delete path cannot fall out of step over the gap. Where the constant should live, whether per form or in something the forms share, still needs a look. Its value has to stay 5 so nothing moves on screen.

I am limiting this to the row pitch, meaning the places that compute height plus the gap for row Top or for panel growth and shrinkage. Some other offsets are not that gap. The +1 and +4 used to line the text box and label up with the combo belong to the controls inside a row. The high-voltage add path in this form grows the panel by height + 8, and the sibling forms use + 6 or + 7 along with small Top shifts. Those figures do not equal the restack pitch, so folding them into the constant would change the layout. They still need a separate look, because they already make the panel height and the row positions disagree with the delete path.

Edge cases. The first row uses the template controls directly and does not use the pitch. When the last row is deleted, the panel is hidden rather than shrunk. The clear routine in this form only shrinks when Count > 1, while one sibling checks Count > 0. With a count of 1 the multiplier is zero either way, so the result is the same. The one sibling that offsets from cmb.Bottom + gap also needs both of its 5s replaced, not just the first. I also need to search the remaining forms for any height + 5 that was missed.

A test should add several low-voltage rows and check that each combo's Top equals (height + interval) * index + the template Top, and that the panel height grows by height + interval per row. It should then delete a middle row and confirm the rows restack to the same formula and the panel shrinks by one pitch. Clearing should bring the low-voltage panel back to its one-row height. With the interval at 5, every position should match today's layout pixel for pixel.